When a participating company's bank details are uploaded, each bank item goes out under the wrong JSON keys. The bank code is serialized as "projectCode", and the link number goes out as the misspelled "bankLinkNumbe". The upstream service therefore never receives these two fields as it expects them. There is a second problem: a worker's payroll bank code in the roster upload is typed as a number, but elsewhere it is sent as a code string such as "BKCHCNBJ". Bank items should serialize under their proper keys, and roster workers should accept the string bank code.

BankInfoItem's BankCode property carries JsonProperty("projectCode"), which looks like a copy-paste slip from a neighbouring request class. BankLinkNumber is mapped to "bankLinkNumbe", with the final letter missing. Both are marked Required, so the object validates locally and still sends a body the upstream side cannot read as intended. The fix is to change the attribute values to "bankCode" and "bankLinkNumber". Renaming the C# properties is unnecessary because the wire name comes from the attribute, and nothing about the property types needs to change for these two.

WorkerListItem has a related mismatch. Its PayRollTopBankCode is an int, while UpdateRosterInfoRequest in the request-building test is given the string "BKCHCNBJ" for a field of the same name. A SWIFT-style code cannot fit in an int, so the worker item's property becomes a string. The JSON key "payRollTopBankCode" stays the same. Any caller that currently assigns an integer to it will stop compiling, so I still need to search the project for usages and adjust them.

For coverage, the existing test that builds one of every request type goes through a list of sample requests. I'll give the roster worker a PayRollTopBankCode of "BKCHCNBJ" there, which also exercises the new type. I'll also add a focused test, BankItemKeepsItsOwnKeys. It serializes an UploadParticipateInfoRequest whose BankInfos contains one BankInfoItem with BankCode 102 and BankLinkNumber "102701", parses the result with JObject, and asserts that body["bankInfos"][0]["bankCode"] is 102 and ["bankLinkNumber"] is "102701". That needs a Newtonsoft.Json.Linq import in the test file.

Reading the parsed body by key pins down the wire names directly. Comparing a whole JSON string would be brittle against property ordering and other nulls. The test assumes the container property serializes as "bankInfos", which I should confirm against UploadParticipateInfoRequest's own attribute. If that key were different, indexing it would fail in the test rather than passing silently, which is what I want.